The tab window always builds exactly four browser tabs and fills four categories, whatever the `nodes` list actually contains. Adding or removing a category means hunting down hardcoded counts. The tabs and their loading should follow whatever categories `nodes` defines.

Right now the form allocates a `WebBrowser` array of size 4 and loops `i < 4` twice. The first loop creates one tab per browser, and the second calls `data.DealWith` with `nodes[i]` and tab index `i + 1`. The literal 4 only works while `nodes` happens to have four entries. With more entries the extra categories never get a tab. With fewer, indexing `nodes[i]` throws. Both loops are already driven by `nodes`, so I'll size the array and bound both loops by `nodes.Length`. That keeps them in lockstep with a single source of truth, which is better than introducing another constant that could drift.

I should check that nothing else in the file or in `data` assumes four tabs. The `i + 1` index passed to `DealWith` probably maps to a tab or list, so its range now grows with `nodes`. A test should check that the tab count equals `nodes.Length` for a list of a different size.